Hashing a composite key such as OutpDoctorAssistantId throws NullReferenceException when PatientId is null, and the same happens across many mapped entities and ids. Objects whose key strings are not yet set should still hash cleanly, so they can be placed in sets and dictionaries.

Right now GetHashCode in OutpDoctorAssistantId calls _patientid.GetHashCode() directly. The constructors accept a null patient id without complaint: the parameterless one leaves it null, and the three-argument one does no validation. The failure therefore appears later, whenever the object is hashed. The decimal fields are value types and never cause trouble. Only the string reference is the problem. The fix is to treat a null string as contributing 0 and keep the existing 57/27 multiply scheme. I could make the constructor reject nulls instead, but a default-constructed key would still crash. Equals is probably already null-tolerant, as it is in some sibling classes. Note that with the multiplicative formula, a null patient id makes the whole hash 0. That weakens distribution, but the result stays consistent with Equals.

The same pattern is in many sibling mapping classes that hash strings or ids, and each needs the same guard. Where Equals calls _id.Equals, as in OperationNameCanceled, I switch it to object.Equals so a null id does not throw there either. The doc comments that warn about the exception have to go. A test should confirm that a key with a null PatientId hashes without throwing, that two such keys with equal decimals hash the same and compare equal, and that existing non-null hashes keep their values.